When I switch album groups (tabs) while a later page of a longer group is selected, and then apply a style from the layout dialog, the style lands on the wrong group. Applying right after a tab switch should change the group now shown.

On a tab change, the handler saves the old group's data with AlbumMultiShowRestoreData and updates m_AlbumTabIndex. It then loads the new group with AlbumMultiShowSetData, which probably refreshes m_PageNumL. It never touches cPublicVar.m_SelectedPageNum, so the selected page still points at whatever page was chosen in the previous group. If that group was longer, for example the last page of an eight-page group, the stale number can point past the end of the shorter group. Code that works from the selected page, such as the layout dialog's 適用, then acts on the wrong data. I will set m_SelectedPageNum right after the new group is loaded and before SetTabIndex. It becomes the group's left page, m_PageNumL, or 1 when m_PageNumL is 0, since page 0 is not a valid selection.

The same handler exists in a second file, so the fix goes in both places. I considered clamping inside the layout dialog instead, but the stale state would stay for every other consumer. A test should build eight pages, go to the last page, select group 2, and apply a different style sheet from the layout dialog. It should then assert that every page from 1 to m_TotalpageNum carries the chosen sheet.